Where each tab gets its custom icon view, the `ImageView` is called `closeButton`, but it is only the tab's icon. The misleading name confuses readers about what the tab shows. The variable should be named for what it is, with tab behaviour unchanged.

When a new tab from `tabLayoutView.NewTab()` has no `CustomView`, the code creates an `ImageView` inside a `using` block. It sizes the view to `MatchParent` in both directions, scales it with `CenterInside`, loads `extendedAttribute.Icon` into it and sets it as the tab's custom view. Nothing here closes anything, so `closeButton` is probably left over from a tab that once had a close control. It now suggests behaviour that does not exist.

I am renaming the local to `tabIcon` and leaving every call, argument and the `using` scope exactly as they are. A wider cleanup or a helper method would mix a naming fix with behaviour questions. The name is local to this block, so no other code needs to change. There is no new behaviour to pin down with a test. A build plus a quick look at the tabs, each still showing its icon, is enough to confirm nothing shifted.